The hunter selection popup decides whether a hunter is shown as "추방중" (expelled) and whether it can be picked by comparing `patternIdx` against a bare number 22 in five separate places. That magic number hides what it means and can silently drift from the project's `HUNTER_PATTERN` enum that already names this state. Tie these checks to the named expelled pattern so the intent reads clearly and stays in sync with the enum. Behaviour must not change: expelled and exploring hunters should keep the same labels and stay unselectable exactly as they do today.

Right now, when the popup fills in each hunter entry, it looks at `pair.Value.patternIdx`. If the value is 22 it sets `req.poss.text` to the red "추방중" label. Otherwise, if the value is 2, it sets the red "탐험중" label. This same block appears in four list-building loops. The selection check then refuses a hunter whose pattern is 22 or 2. It also refuses a hunter whose costume or fairy slot is already used, depending on `Type`. The comment above that check says the indexer throws for a missing key, so the check only ever sees existing hunters.

The number 22 is the problem. Nothing in this file explains that 22 means expelled. The only hint is the colour-coded label next to it. The project already has a `HUNTER_PATTERN` enum with an `OUT` member. That member is probably the named form of this state, but I still need to confirm that `HUNTER_PATTERN.OUT` really equals 22. If it doesn't, this change would quietly alter which hunters count as expelled. If someone later renumbers the enum, these literals would fall out of step without anyone noticing.

I'll replace each 22 with `(int)HUNTER_PATTERN.OUT`. The cast is needed because `patternIdx` is compared as an integer. The other option is to turn `patternIdx` into the enum type or add a helper. Either would spread into the data model and every other caller, which is more than this cleanup needs. I'm leaving the literal 2 alone for now. I'd first have to check which enum member, if any, matches the exploring state, and I don't want to guess. The comment saying "Status 22 is checked before 2" still holds as long as `OUT` is 22. I could reword it to mention the named state, but that isn't required.

The order of the checks stays the same. The expelled test still comes before the exploring test, and both still come before the "changeable" label. A hunter can only have one `patternIdx`, so the order only affects which label wins, and that doesn't change. The comment also says `PlusHunter` rejects the same two values. That code probably still uses the literal, so it deserves a look to keep the two sides consistent. Other files don't have to change for this to compile, since the enum already exists.

A test should lock in that nothing changes. A hunter with `patternIdx` equal to `HUNTER_PATTERN.OUT` should get the "추방중" label in every list and be rejected by the selection check. A hunter with pattern 2 should still get "탐험중" and also be rejected. A hunter with any other pattern should fall through to the costume and fairy checks. A small extra assertion that `(int)HUNTER_PATTERN.OUT == 22` would catch a future renumbering.